When a pattern mixes named and numbered back-references, expanding it puts a named reference's contents at the wrong offset if that named reference comes before a numbered one. For example, (?<x>a)(b)\k<x>c\1 should expand to "abacb". Named references need to land where they appear in the pattern.

The expansion first splices in numbered back-references. It then enumerates the named ones and inserts each at location + delta, where delta is the total shift left by all the numbered insertions. That is only correct when the named reference sits after every numbered one. The existing comment already admits this flaw. In (?<x>a)(b)\k<x>c\1, the \1 insertion comes after \k<x>, yet its length is still added to the named reference's offset, so the "a" goes in too late.

The fix is to shift each named reference only by the text inserted at or before its own location. deltaMap appears to hold offset-to-length entries for earlier insertions, so I'll sum the entries whose key is <= location. That needs System.Linq. I should still check whether the code after the insert also needs to use that per-location shift. The comment gets rewritten to match. A test should pin "abacb" for that pattern, alongside the existing named-only case.